Every server call in this client class posts form values and then turns the JSON reply into something usable, but that second step is done in two different places. Settings, login and token checks go through one helper that only produces a dictionary, while the version check does its own post-then-deserialize by hand. I'd like a single way to call the server and get back the reply already in the shape the caller wants, whether that is a dictionary or a typed object. Callers should keep getting null when the server can't be reached, as they do today.

Right now there are two private layers. `Post` builds a `NameValueCollection` from alternating name/value strings, uploads it with a `WebClient` to `serverUrl + path`, and returns the UTF-8 text of the response. Its summary says it returns null when the connection fails, with the reason in `error_desc`. On top of it sits `Request`, which calls `Post` and, if the text is non-null, deserializes it into a `Dictionary<string, object>` with `JavaScriptSerializer`. `Login`, `IsValidUriParamAccessToken` and `LoadUserSettings` use `Request`. `GetLatestVersion` can't, because it wants a `LatestVersionJson`, so it calls `Post` directly and repeats the null check and the deserialize.

The duplication exists only because the helper is tied to one result type. The smallest fix is to make the single server-call method generic on the result type and deserialize inside it. Then the dictionary callers ask for `Dictionary<string, object>` and the version check asks for `LatestVersionJson`. I'd rather merge the two methods than keep a string-returning `Post` plus a generic wrapper, since after this change nothing needs the raw string. A constraint of `where T : class` lets the failure path keep returning null, so the callers' existing `result != null` and `json == null` style checks still mean "unreachable".

Edge cases: the catch for `WebException` stays as it is. It presumably still returns null after setting `error_desc`, and I need to check that the return there still compiles for a generic `T`. Moving the deserialize inside the `try` doesn't change what gets caught, because only `WebException` is handled. A malformed reply that makes `JavaScriptSerializer` throw will still propagate, as it did before. The summary comment still talks about returning JSON, so it should be reworded to say the reply comes back deserialized. The call sites in `Login`, `IsValidUriParamAccessToken` and `LoadUserSettings` need the explicit type argument, because `T` can't be inferred from the string parameters. `GetLatestVersion` collapses to a single return.

A test should cover a few cases. A reply deserializes into a dictionary with keys like `success` and `user_id` intact. A version reply populates `LatestVersionJson` the same way the hand-written path did. An unreachable server yields null and leaves `error_desc` set for both result types.